In the message entity, the callback that clears a recipient's back-reference to its message is named "deattachRecipient", which is a misspelling. It should read "detach" so it matches the usual attach/detach pairing and is easier to find and understand. Nothing about how it behaves should change.

At present the message class builds its recipients EntitySet in the constructor. It passes two callbacks: attachRecipient, which sets entity.Message to this and raises a change notification for "Recipients", and deattachRecipient, which sets entity.Message to null and raises the same notification. The second name is simply a typo. It sits oddly next to attachRecipient and makes a search for "detach" miss the method. I am renaming the private method to detachRecipient and updating the constructor reference to match. I am not touching the method body or its place in the argument order.

The method is private, so the only callers should be inside this class. The compiler will catch any reference I miss, though a quick search for the old name is still worthwhile. The set is still created before any assignment, as the existing comment requires. Behaviour does not change, so a test only needs to confirm that removing a recipient still nulls its Message and still raises the "Recipients" notification.